The main window's item-template helpers produce compiler warnings about hiding inherited members. The window class declares a static helper named the same as the `Template` member inherited from Avalonia's control base, and a `Theme(key, fallback)` brush helper that shadows the inherited `Theme` member without saying so. Readers cannot easily tell whether a call means the window's own template or theme or the local helper. I want a build without these warnings, with names that make clear which one is meant. The lists' item templates and brush lookups must behave exactly as they do now.

Today `ApplyItemTemplates` gives each list control its item template through a private static helper, `Template(Func<Control> build)`. The helper wraps the builder in a `FuncDataTemplate<object>` that ignores both arguments and calls the builder, so every item gets a fresh control. The same partial class also declares `Theme(string key, IBrush fallback)`. It returns `FindBrush(key)` when that finds something and the fallback otherwise. Both helpers sit on `MainWindow`, which derives from Avalonia's window, and that base type probably already exposes members named `Template` and `Theme` (the control template and the control theme). Declaring methods with those names in the derived class hides the inherited members, and the compiler probably warns about it.

The two clashes are not equally serious, so I treat them differently. `Template` is a generic word, and inside a templated control it most naturally means the control's own template. A bare `Template(...)` call reads as if it touched the window's template, and any later code in this class that wants the inherited property would find it hidden by the helper. That is a trap, so I rename the helper to `BuiltTemplate`. The name says what it makes: a data template built from a builder function. Every assignment in `ApplyItemTemplates` then uses the new name: the navigation list, the health gate facets, the plate well and legend lists, the metadata, feature group and selection lists, the density lists, the dose-response list and the prediction lists. Only the helper's name changes. Its body, its return type and the `ItemsPanel` assignments beside it stay as they are.

For `Theme` I keep the name and add the `new` modifier. I'm assuming the brush helper is called from many builders across the partial class files, so renaming it would touch far more code than this fix needs. The conflict is also less confusing in practice: the helper takes a string key and a fallback brush, so calls to it don't look like uses of the inherited control theme. Marking it `new` states that the hiding is on purpose and removes the warning. I could rename it too, but I'd rather keep this change small. If someone later needs the window's inherited `Theme` from inside this class, they will need `base.Theme`, or a rename at that point.

I still need to check that nothing else in the class, or in other partial files of `MainWindow`, calls `Template(` expecting the old helper. Any such call has to move to `BuiltTemplate`, or it would try to call the inherited member and fail to compile. A tidier option is to make sure the name is used only here. I should also confirm that the inherited `Theme` really exists on this base type. If it didn't, the `new` modifier would draw its own warning that nothing is being hidden.

The other file that changes with this one only gains a `using Avalonia.Input.Platform;`. Nothing in this file depends on it, so I treat it as separate housekeeping. I won't assume it has anything to do with the hiding problem.

There is not much runtime behaviour to test, because the templates and brushes are made the same way as before. The main check is that the project builds with no member-hiding warnings for `MainWindow`. A simple UI-level test can confirm that a list such as `NavigationList` still creates a separate control for each item, and that `Theme` with an unknown key still returns the fallback brush.